The note (remito) consultation form no longer builds against the current point-of-sale model and string helpers. It still uses an older emission-type enum and a trailing-cleanup string helper that the rest of the GUI has moved away from. The form should compile again and keep its behaviour. Electronic and fiscal points of sale get the wide "Impresión Digital" button, ticket points of sale get the "Ticket fiscal" button with the print button hidden, and preprinted ones hide the format button. The address-versus-province check must keep ignoring trailing whitespace and letter case.

Right now the form switches on RemitoConsultado.Punto_venta.Tipo_emision using members of Objetos.PuntoVenta.E_TipoEmisionPuntoVenta: ELECTRONICO, CONTROLADOR_FISCAL, TICKET_FISCAL and FISICO. When it tidies the entity's Domicilio it calls CleanEnd(). The sibling form code already compares Tipo_emision against (short)PuntoVenta.TipoEmision.Fiscal. That tells me Tipo_emision is a short and TipoEmision is the enum in use, so this file is the one still using the old names. CleanEnd() is probably a helper that no longer exists here either.

For the switch, I could bring back the old enum or add a CleanEnd extension. That would leave two vocabularies for the same concept. I'd rather follow what the other files do. The case labels become (short)Objetos.PuntoVenta.TipoEmision.Electronica and (short)...Fiscal for the digital-print branch, TICKETS for the ticket branch, and Preimpresa for the branch that hides btnFormato. A cast enum constant is still a compile-time constant, so it is valid as a case label on a short switch. The fall-through grouping of electronic and fiscal stays as it is, so both still widen the buttons by largo_boton_impresion = 130.

For the address, I use the framework's TrimEnd(). It appears both where Domicilio is reassigned and inside the province lookup, which compares ToUpper() on both sides. One thing to check is whether CleanEnd() stripped more than whitespace, such as trailing punctuation. If it did, addresses ending in such characters would stop matching a province name. I'd probably confirm against real data, but the comments only speak of trailing "trash" before the province check, so whitespace seems to be the main concern. The change does not touch the existing null check on Provincia.

Tests should cover each emission type. Electronica and Fiscal should produce the "Impresión Digital" text with widened buttons. TICKETS should produce "Ticket fiscal" with btnImprimir hidden. Preimpresa should hide btnFormato. A further test should give a Domicilio equal to a province name in different case with trailing spaces, and check that Domicilio ends up empty and the province is taken. The remaining files in this form's partial set still need a look so the whole form builds.